The skill model constructors, such as Avatar_lvl1, set range, AOE, cooldown, castTime and onCastStates through redundant explicit casts like (float)(60) and (int)(0). This noise makes the tuning values harder to read and edit. The values should be plain literals, and behaviour must not change.

Right now Avatar_lvl1 sets its tuning fields with casts that do nothing. Its range, AOE and castTime are written as (float)(0), its cooldown as (float)(60), and onCastStates as (int)(0). The other skill models set the same fields in the same cast-wrapped way: Bladestorm, Death_Coil, Black_Hole, Claymore, Charge and Blast_Trap. I could keep the casts and just add an f suffix, or wrap the values in a helper. Neither gains anything. These fields are probably float and int on SkillModel, and integer literals convert to float implicitly, so plain literals like 60 and 0 read best.

The one value that needs care is Death_Coil's castTime of 0.2f. It has to keep its f suffix, because a bare 0.2 is a double and would not compile into a float field. I should still check the declared field types on SkillModel to confirm the conversions are implicit. I am only editing assignments, so all values stay the same. A check that each skill's range, AOE, cooldown, castTime and onCastStates equal their old values is enough.